Restoring a stored tinnitus point does not fully bring back its settings. The upper bandwidth and slope come back wrong when the stored noise shape is not exactly two entries long. A point measured on the right ear alone does not get its right-ear level, threshold or MML back. Restoring should reproduce what was stored for whichever ear was tested.

When a stored point is applied to the signal view model, the upper side is taken from `noiseShape[1]`. That assumes the shape always has exactly two entries, low and high. If the stored shape has a different length, the upper bandwidth and order are read from the wrong element, or the read goes past the end. The intended meaning is first entry for low and last entry for high, so I index with `noiseShape.Length - 1`. That still means index 1 when there are two entries, and for a single-entry shape both sides take the same values. The summary string in the other view model formats the shape the same way and needs the same fix.

The level, threshold and MML restore paths only look at the right-ear values when `IsBinaural` is true. A right-only point therefore never gets its `RightLevel` and the others back. Checking `Earside.IsIntersected(Earside.Right)` covers both right-only and binaural points. Tests should check that reloading a right-ear point restores Level2, and that restoring pitch after unlinking resets BandwidthHi.